Several Kit test classes each carry their own private copy of the same polling helper and the same sign-up and sign-in steps. The Kit sign-in flow on the Sign in page, and the Core admin sign-up, login and remember sequence, are repeated with small differences in polling intervals and limits. Any change to these flows means editing every copy. The tests should share one definition of these steps so they stay consistent and are easier to maintain.

In this test class, LinkedPc.StartAsync walks the Kit through first-run sign-up by hand. It starts the KitViewModel, casts Current to SignInViewModel, sets ServerText to the hub URL, runs Continue, fills in Ada's name, email and password, and runs CreateAdmin. The class also keeps a private Until that takes a Func<Task<bool>> and polls up to 100 times at 100 ms. The sign-in tests, admin page tests and settings tests have near-identical Until helpers with different counts (500 or 200 at 20 ms) and their own sign-up code. I'm moving this into a shared Steps class in the test support namespace, brought in with using static. The existing call sites can then keep calling Until and a sign-up step by name. The Core-only variant becomes an extension on the host.

The shared Until has to accept both synchronous and asynchronous predicates. It also needs an optional attempt count, since the settings tests depend on their tighter limit of 200. Here the async predicate must keep polling long enough for the device link to come online. The sign-in tests asserted that Current ends up as AccountsViewModel after sign-up, and that check should probably live in the shared step so this caller gets it too. The name stays "Ada" in every Kit sign-up caller. The tests should fail if the Kit doesn't land on Accounts after sign-up.